In ArrowColor's ChangeImageIsOpaque, the boolean that decides whether the arrow image is dimmed or fully white on each tick is named `tmp`. The name says nothing about what it means, so the blink logic is harder to read. The name should state what the flag controls, with no change in behaviour.

ChangeImageIsOpaque computes a local flag from isToUnOpaque and the parity of _changeTimes. When isToUnOpaque is set, even counts give true. Otherwise odd counts give true. When the flag is true, the image colour is Color.white plus a colour with alpha 0 - 0.5882353f, which the comment calls the dimmed state of about 0.41 alpha. When it is false, the colour is plain white. The counter then increments. The flag is named `tmp`, which hides that true means "dimmed", so a reader has to trace the colour assignment to work it out.

I'm renaming it to `isDimmed` and leaving the expression, the colour math and the increment exactly as they are. I'm not restructuring the parity logic, because the aim is clarity only. The variable is local, so nothing outside this method has to change. The blink order in play stays the same, so I don't expect a new test. This goes with similar renames in DifferentLanguage and DamageInfo.